The per-tween cache field in the tween controller is misspelled as `_currPayCacheData`, and the lookup in `GetCacheData` uses a long, clumsy local name. This makes the code harder to read and search. It should read cleanly, with no change in behaviour.

The controller keeps one cache object per tween in a Map field named `_currPayCacheData`. The doc comment says it is created on first request and kept across plays. "Pay" is clearly a typo for "Play", so anyone grepping for play state misses it. `GetCacheData<T>` looks the tween up with TryGetValue into a local called `reqTweenCacheDataBasic` and returns it cast with `as T`. Otherwise it constructs a new T, adds it, and returns it. I'll rename the field to `_currPlayCacheData` and the local to `cacheData`.

This is a pure rename, so the lookup, the `as T` cast, and the add-on-miss logic stay exactly as they are. The field is private, but other members of the class may touch it. I need to check every reference inside this class and rename them together so it still compiles. The same cleanup pass renames parameters and locals in sibling tween files. No new test is needed. Existing behaviour should still hold: a repeated GetCacheData call for the same tween returns the same instance.